On the forest plot form, most of the interactive controls do nothing. Hovering the panel toggle button does not change its look, clicking it or pressing Space or Enter on it does not collapse or expand the panel, and the detach button, the reset button, the display-mode checkbox and the graphics-type checkbox have no effect. The code for each of these exists, but the controls never reach it. They should respond the way they do on the other plot forms, so the form is usable with both mouse and keyboard.

Right now the form has a set of private event-handler methods that are never called. OnPositiveButtonClick and OnNegativeButtonClick apply the toggle-button style to Button02 on and off. RefreshLayout acts only on a left mouse button. OnKeyDownActivate checks KeyData for Space or Return. OnStartButtonClick branches on whether GlobalSettings.PlotHeight is 0. OnCheckboxChanged is gated on _isInitialized2. OnResetClick calls ResourceParser.LoadTextEntries. OnGraphicsTypeChanged selects on PlotInput.SPL.GraphicsInitType. None of these signatures has a Handles clause, so unless something else attaches them they never run, and that matches what users see.

I am attaching each one declaratively with Handles. Button02's MouseEnter, MouseLeave, MouseDown and KeyDown go to the style, layout and key methods. btnDetach.Click goes to OnStartButtonClick. CheckBox04.CheckedChanged goes to OnCheckboxChanged. ActionButton.Click goes to OnResetClick. CancelInteractiveCheck.CheckedChanged goes to OnGraphicsTypeChanged. Several method names do not match the events they now serve; OnPositiveButtonClick is really a hover-enter handler, and why they are named that way is unclear. I am leaving the names alone so this stays a wiring fix. The sibling plot forms (QCPlotFrm, MosaicPlotFrm, ProbPlotFrm) get the same treatment, so all of them are wired in one consistent style.

AddHandler calls in the constructor or Load would also work. Handles keeps each method's event source next to the method, and it matches the sibling forms. It does need every one of these controls declared WithEvents, which I still need to confirm in the designer part of the class. I also need to check that the designer or Load code does not already attach any of these with AddHandler. If it does, the handler would run twice, and for the detach button's counting behaviour that would show up right away.

On edge cases, the _isInitialized2 guard becomes important now that CheckedChanged really fires. Setting the check state during setup must not apply a display mode. The key handler compares whole KeyData, so with modifiers held, Space or Return probably does not trigger the toggle, and that seems reasonable. RefreshLayout ignores buttons other than the left one. OnStartButtonClick's comment says the first click only sets the value to 1 and later clicks show the other form, so a double subscription would break that sequence.

A test should check several things. Hovering Button02 applies the style and leaving it clears the style. A left mouse-down toggles the panel and a right one does not. Space and Return on Button02 toggle it, and other keys do nothing. The first btnDetach click only sets the value and a second one opens the other form. Changing CheckBox04 before initialization does nothing. For OnGraphicsTypeChanged, types 0 and 1 drive IsPrinting, type 2 drives IsSaved, and any other type leaves both unchanged.